Printing a breach report for an email address with no breaches currently produces zero pages, so the document counts as invalid and nothing prints. A clean report should still print as a single page carrying its header and footer, so users can document a clean result.

The pagination loop fills currentPage with breaches and moves to a new page when height runs out. After the loop, the last page is added only if currentPage has any content. With no breaches, nothing is ever added, so _pages stays empty. PageCount comes out as 0, and IsPageCountValid, which checks PageCount > 0, reports the document as invalid. The summary comment even documents this as intended behaviour.

I want an empty report to yield exactly one page. The smallest fix is to widen the final condition: also add currentPage when _pages is still empty. That covers the no-breach case without adding an empty trailing page to reports that have content. I keep IsPageCountValid as it is and update its doc comment. The page rendering code probably needs a look to make sure it handles a page with no breaches and still draws the header and footer. A test should pin down that zero breaches give one page, and that a report with breaches gives the same page count as before.